The `BrilaZa_Arbeiten` work page is being rewritten. Its figure-type enumeration now uses `None` for the "no figure selected" state, and `eNotSet` no longer exists. The line-editing code that checks whether a figure is selected before updating the rover's offset polyline must compile against the new name. It should also stop importing namespaces it does not use.

When a line edit finishes, this code clears the highlighting on the current and previous figure handles. It then writes the edited polyline into the rover's selected figure's `CL_gtcPolyOffsetParameter`, but only if `m_clParentPage.m_eSelectedFigure` differs from the "not set" value. The rewritten `BrilaZa_Arbeiten` now declares `m_eSelectedFigure = eFigureType.None`, so the old `eNotSet` member is gone and this comparison no longer compiles. I just switch the comparison to `eFigureType.None`. The meaning stays the same: the offset parameter is updated only when some figure type is selected.

While I'm here I drop the `using` directives for `obmeno.Resources`, `obmeno.Transformation`, `gtc.GEO.GeomTools` and `MiviTro.Render`. I believe nothing in this file still uses them, but a build will confirm that. Any other file that still compares against `eNotSet` probably needs the same rename, so I'll search the project. A test should check that with no figure selected the rover's offset polyline stays untouched, and that with a figure selected it receives `m_OBMENOLine.Polyline`.